The targeting check for this card skill always picks the AllUnits layer, whatever the skill's cast-type data says. Skills should hit all units only when their cast-type data names "Enemy" and otherwise target no layer. The same fix is needed across the other skill setups that share this pattern.

Right now the code reads a string from `cardData._cardSkill.GetCastTypeData()` with a fallback of "pfb/gridMisc/". It then sets `context.targetLayerBit` from `passWallMatrix.Contains("")`. Every string contains the empty string, so that condition is always true. The mask therefore always comes out as `LayerKind.AllUnits`, and the `LayerKind.None` branch can never run. The data-driven choice the ternary plainly intends never happens. I will test for "Enemy" instead. That keeps the existing two-branch structure and the data source, and it matches the same correction in the sibling skill setups, so they all behave the same way.

One edge case: when the read falls back to "pfb/gridMisc/", the string has no "Enemy", so the mask becomes None. Skills that depended on the old always-AllUnits result will stop hitting anything. That is worth checking against the card data. `Contains` is case-sensitive, so the data probably needs "Enemy" with exactly that casing. A test should set up cast-type data with and without "Enemy" and assert AllUnits versus None.